On the 584 screen, an MCA deal whose schedule payment is lower than field 69's figure gets its full payments treated as partial. Each day's interest is cut down and monthly income comes out short. A deal like D2001 (face 25,000, deferral 4,500, paying 193.80 each business day through March 2024) should earn its whole day's interest on every full payment, so that March matches the carrying-balance calculation.

The helper in ModFASBUSCLoans584 that works out a day's interest scales the interest down when the payment falls below the "regular" payment. It takes that regular amount from samRecord(69). When a payment of 0.001 or less comes in (dPaid <= 0.001), it returns the full daily interest unchanged. The trouble is that field 69 is not always the payment the deal is worked out with. For a deal like D2001, the schedule pays 193.80, not the nominal 200 a business day. Every scheduled payment then looks short against field 69, and each day earns only a fraction of its interest. I'll read the regular payment from field 2, the schedule's own payment, and keep the Try/Catch that falls back to zero. I'll also reword the summary: field 2 is the payment the deal is worked out with, and with payments allowed that is field 69's. The clause for a payment that clears the principal stays as it is.

The test imports a March file for D2001 as at 31 March 2024. It starts carrying at 20,500 (25,000 less the 4,500 deferral) and, for 21 payment days, adds the rounded daily interest at the listed rate over 365 and subtracts 193.80. It then checks that the sum equals the screen's income column. That pins down full interest on every full payment, which should come to 1,274.86.